The fashion panel misbehaves in three places. The unlock requirement for a fashion's next star lists the same item twice, even when the star needs only one item, such as Item9002:2. A model build that finishes after the panel has been closed or reset still installs itself into the current panel state. When the fashion record changes while nothing is selected, the panel throws instead of updating. The requirement text should show each needed item once, a late model build should not leak into a newer panel state, and record updates with no selection should not fail.

The star requirement comes from splitting `UpgradeItems` on ':'. For a single item this gives an id and a count, and the branch only runs when the split has exactly two parts. The loop steps through every element, though, and each pass reads `consIds[0]` for the id. So an id:count string produces the same requirement line twice. I want one pass per id/count pair, so the step should be two. I'm keeping the `Length == 2` guard, which means multi-item strings are still not handled here. A test should check that the UnLockDes2 text for a one-item star splits into exactly one non-empty line.

`ModelUIFactory.CreateUIModel` calls back asynchronously. The callback then sets `uiModel`, clears `bClick` and applies enchant effects through `enchantEffDic`. If the panel has closed or rebuilt that dictionary in the meantime, the callback still installs a stale model. I'll capture the dictionary instance before the call. In the callback, if the captured instance is null or is no longer the current `enchantEffDic`, I destroy the returned model and return. Comparing the instance is cheaper than adding a separate generation counter, and it probably changes exactly when the panel state is reset. I still need to confirm where `enchantEffDic` gets reassigned.

In the record-change path, `RefreshColorItems(dicFashionItemColors[curSelectBaseID])` runs without the `CheckDicNull` guard, so it throws when `curSelectBaseID` is empty. I'll put that call behind `CheckDicNull`, like the other lookups. The `SetSelected(false)` lookup in the empty-id branch gets a `ContainsKey` check for the same reason.